All four channel difference cells on this report page share one TextChanged handler that colours the cell's text. That handler is named as if it belonged only to the channel 1 value cell, so anyone reading the subscriptions or the handler thinks channels 2 to 4 are wired to the wrong method, or that a value cell is involved at all. Please give the handler a name that says it serves every channel's difference cell. The colouring behaviour must stay exactly as it is now.

Today the constructor calls InitializeComponent and then attaches cellChannel1Value_TextChanged to the TextChanged event of cellChannel1Diff, cellChannel2Diff, cellChannel3Diff and cellChannel4Diff. DoEvents attaches the same four subscriptions again. Dispose detaches them with matching -= calls when disposing and components is not null. The handler's own comment describes its rule: a parsed value above zero prints red, zero and below prints blue, and text that is not a number prints black. Nothing in that rule is specific to channel 1 or to a value cell. It works on whichever diff cell raised the event.

So the code is right, but the name misleads. A reader sees channel 2's diff cell wired to a "channel 1 value" handler and reasonably suspects a copy-paste slip. I'm going to rename the method to cellChannelDiff_TextChanged, which matches the cells it serves. I considered splitting it into four per-channel handlers so each name would fit, but the body is identical for all four. Four copies would just invite drift.

The rename has to reach every reference at once. That means the four subscriptions in the constructor, the four in DoEvents, the method declaration, and the four unsubscriptions in Dispose. Once the old name is gone, any reference I miss will fail to compile. I should search the project for cellChannel1Value_TextChanged anyway, especially the designer-generated InitializeComponent, in case it wires the old name. I believe nothing else refers to it, but that still needs a check. Dispose matters beyond compiling: -= only removes a delegate that equals the one added, same method and same target. Using the same new name in both places keeps the detach working.

The rename doesn't change how many subscriptions exist. The constructor's comment says each DoEvents call adds another subscription to the same cells. That is existing behaviour this rename leaves as it is. It is probably worth a separate look, since repeated handlers and a single set of detaches in Dispose may not balance.

A test should pin down that colouring is unchanged on every channel, not just channel 1. For each of the four diff cells, setting positive numeric text should give red, zero and negative text should give blue, and non-numeric text should give black. A second check should confirm that after Dispose, changing a diff cell's text no longer recolours it, at least when DoEvents hasn't been called. That shows the detach still matches the attach under the new name.